The level scene builder carries options and objects that nothing uses. Bars accept an "active" flag no caller sets. The goal holders rebuild a bar by hand instead of using the shared bar helper. GameManager is filled from level data even though no level appears to override the creams. Several buttons and a GameOver reference are wired up that no behaviour reads. This dead weight makes the builder harder to read and keeps stale fields alive elsewhere. Trim it down to what is actually used, and keep the built scene and the child order scripts rely on unchanged.

Today `Barra` takes an optional `activo` flag that it forwards to `O`, and every call I can find leaves it at its default of true. `Meta` builds its own object with an `Image` and a `BarManager`, then repeats the bar setup by hand: `Suavizar` at 0.1, an `ImagenBarra` child called "Barra", `MostrarTexto` on, and a "Porcentaje" text. Only `Tipo` and `ValorMaximo` differ, plus the image on the root. That is a copy of `Barra` drifting beside it. So I'll drop the flag and have `Meta` call `Barra(nombre, null)`, add the `Image` to `b.gameObject`, override `Tipo` to vertical and set `ValorMaximo`. The one thing to check is the child order. The summary says the bar image is child 0, and `Barra` documents the same with the percentage as child 1. Adding the `Image` component after the children exist creates no new child, so indices stay the same.

In the level setup, `Datos.Llenar(gm, datos)` lets level data overwrite fields on GameManager. The comment says any level "may say its own cremas". As far as I can tell, no level data sets anything on GameManager, and the cream layout is always the centre block built just above. I'll remove the fill and the comment clause together. I still need to look over the level data files to confirm no entry names a GameManager field. If one does, dropping the fill would quietly change that level. `Datos.Llenar(wc, datos)` for WinningConditions stays, since that is where the goals live.

Several UI objects are dead: "Inicio" under Botones, "Compartir" and "Cerrar" under MenuCompartir, and `wc.GameOverMessage`. I'm removing the buttons outright, because nothing after them in their parents depends on position. GameOver is different. The numbered comments on the `ui` children (11, 12, 13, 14) suggest something reaches those children by index, so I'll keep creating "GameOver" inactive at slot 13 and only stop storing it on `wc`. The field itself on WinningConditions probably goes as well, and that needs a check for any other readers. The same spirit runs through the related cleanup elsewhere. `panelPrefab` leaves GameManager, so panels are always plain objects with a fresh `PanelTracker`. Escena0 loses its unused `comparar`/`activo` stat options and the `face` hand-off to the lobby. The tests share one start-up helper instead of four copies.

The alternative would be to keep `activo` and the extra objects "just in case". They cost readers time, though, and they keep fields like `GameOverMessage` alive for no reason. Removing them now, while the compiler can flag any remaining reference, is cheaper.

For tests, the level tests should still reach a level, clear goals and show the end dialogs with the same buttons they press ("Repetir", "Proximo", "Saltar"). A goal holder should still show a vertical bar with its percentage text. A cream level should still lay the centre block with two-hit cells in its middle. Running the whole suite after the shared start-up helper lands should show nothing relied on the removed objects.